A menu item or toolbar button hooked up to a command shows as enabled even when the command is disabled at the moment of hookup. Users can click actions that should not be available. The control's enabled state should match the command's from the start.

Today the MenuItemCommander and ToolBarButtonCommander constructors store the control and subscribe to the click event, the menu item's Click and the button's parent toolbar's ButtonClick. They never look at command.IsEnabled. Whatever the designer left in Enabled stays until something else updates it. Probably that only happens when the command's enabled state later changes and notifies its commanders, so a command that starts out disabled leaves a live-looking control. The fix I'd rather make is to copy command.IsEnabled onto Enabled in each constructor, right after storing the control. I won't rely on the first change notification, because that may never come.

For the toolbar case, I set the button's state before touching button.Parent. A missing parent still fails as before, but the state is already set. Other commander subclasses probably have the same gap and still need a look. A test should build each commander with a disabled command and assert the control's Enabled is false, then do the same with an enabled command and assert it is true.